The summary comment on MeadowData.SalesData leaves out rules a reader needs in order to reconcile invoice totals. It should state which business day an order falls into, how order discounts are handled, and how taxes included in prices are handled, so that unexplained differences on the invoice make sense.

SalesData loops over AppMethodHelper.MeadowAPI.GetOrders for the start and end dates, passing adjustLocalTime. Its summary covers gross sales, line discounts and cost per category, order discounts split Adult/Medical, credits, fees, taxes, payments, and the "Missing Payment" fallback. It does not say that an order is dated by its creation time. It also does not say that order discounts are kept whole and only appear on the invoice when ShowDiscount is set, or that taxes included in prices are left inside sales. Without these three points, anyone checking an invoice will take the Sales Tax Offset line for a bug.

This is documentation only, so behaviour stays the same. I'll add these rules to the existing summary instead of scattering inline comments, because the summary is what readers open first. I still need to confirm that the creation-time rule and the ShowDiscount handling match the code elsewhere, so the comment stays accurate. No test is needed.